When the city is torn down and loaded again, for example on a game reset or when reloading from a saved copy, the city stats keep the entity, vehicle and population counts from before. The new city then shows inflated or wrong totals. Stats should begin from zero on every reload so they describe only the city that is loaded now.

Today the teardown method in the city stats class disposes `satisfactionTracker` and sets it to null, but it leaves the per-type dictionaries and the running totals alone. Those counters are only ever incremented or decremented as entities come and go, through methods like `IncrementEntityCount`. So when the city is rebuilt after a reset, every entity that is loaded again is counted a second time on top of the old values. The fix belongs in this same teardown: replace `entityCountById` and `vehicleCountById` with fresh `CountByTypeDictionary<int>` instances and set every total back to 0. That covers the building totals (depots, RCIT, residential, commercial, industrial, touristic, parks, landmarks, city entities), the vehicle totals, and the worker, shopper and tourist counts.

I want fresh dictionaries rather than clearing the old ones in case something else still holds a reference to them. If other code does keep a reference, that needs a look. Any total added later has to be added to this reset too. A reset test, like the save and reload ones, should check that the totals after a reload equal the number of loaded entities and are not doubled.